Receipt dates on transaction events are sent with a literal "Z" suffix, but the value is the device's local time and is formatted with the device's culture. On non-UTC devices, or ones using a non-Gregorian calendar such as Thai, the collector gets wrong or unparseable timestamps. Receipt dates should always reach the collector as true UTC with Gregorian, invariant formatting.

Today SetReceiptDate formats the DateTime it is given with "yyyy-MM-ddTHH:mm:ssZ" and no culture. Two things go wrong. The Z is a literal character, not a conversion, so a local time gets labelled as UTC. Also, with no provider, the current culture applies. Under th-TH that means Buddhist-era years, and other cultures can change the separators. I convert with ToUniversalTime and format with CultureInfo.InvariantCulture. I keep the literal-Z pattern rather than switching to a round-trip format, because the collector already expects exactly this shape. One edge case: an Unspecified-kind DateTime is treated as local by ToUniversalTime. That fits device-time receipts.

The same method exists in EventTransactionInitiated, EventTransactionFailed and EventTransactionCompleted, so all three need the fix. The test should build the date from a known UTC instant, convert it to local time, and set CurrentCulture to th-TH. It should then assert that the wire text reads 2020-01-02T03:04:05Z, and restore the culture in Dispose.